When a manifest entry names its input file with a relative path, the installation manager says the file does not exist unless the process happens to be running from the manifest's folder. Installing itself reads the file from beside the manifest, so the check and the install disagree. Callers end up changing the working directory just to get past the check. Bad entries, such as a missing file or missing input data, should also be rejected with the right installer error before any component is installed, so a broken manifest never leaves a half-done install.

Right now the pass over the Installations nodes looks up each entry's component and throws an InstallerException with UnidentifiedComponent when none matches. It does not check the component node or the install node itself at that point. The file check in the install-node validation calls File.Exists on the raw file attribute, so a relative name is resolved against the process's current directory. InstallComponent, however, reads the file relative to the manifest's folder. The existing end-to-end test gets around this by wrapping Install, Update and Download in Directory.SetCurrentDirectory(dir) inside a try/finally. That is exactly the workaround I want to remove.

The fix belongs in the check, not in callers. If a file name is rooted I keep it as is. Otherwise I resolve it against masterFileFolder, the same base InstallComponent uses, and leave a short comment saying so. The error still reports the file name as written, which matches the manifest the user is looking at. I also call ValidateComponentNode and ValidateInstallNode for each entry in that same up-front loop, right after the component lookup. That way a bad entry stops the run before any installer is invoked. I could instead have made the installer resolve paths against the current directory. That would push the burden onto every caller and would break manifests that list neighbouring files.

In the end-to-end test the SetCurrentDirectory dance goes away. One thing follows from that: the test used to load DownloadResults.xml from the temp folder, because that was the current directory during Download. Without the directory change the results probably land in the process's current directory. So the test loads "DownloadResults.xml" by its bare name and deletes it afterwards, so it doesn't linger in the test runner's folder. Whether Download really writes there, and not beside the manifest, still needs a look before I rely on it.

For new coverage I want a theory that builds a minimal manifest in the temp folder. It registers the Recorder component pointing at RecordingInstaller and drops in one bad entry. The cases are a Recorder naming a missing relative file (FileNotExist), a bare Recorder with neither file nor inline data (UnspecifiedInputData), and an entry of an unknown type (UnidentifiedComponent). For each, Assert.Throws must give an InstallerException whose MessageId equals the expected id. RecordingInstaller.Calls must stay empty, which pins the "validate before installing anything" behaviour. The manifest file is removed in a finally block.

This needs a using for the installer exception messages namespace so the test can name InstallerExceptionMessages.Strings. Calls is cleared before each case, since it is static and shared with the other tests.